When a random background is picked, the last skybox in the list is never chosen, so one background can never appear. With only a single skybox, the pick can even land outside the list. Every non-saucer skybox should have an equal chance of being selected.

Both random-background spots in PlayerCamera compute the index as Mathf.FloorToInt(Random.value*(skyboxes.Count-1.001f)). Random.value goes up to 1, so the product tops out just under Count-1, and flooring it gives at most Count-2. The final entry in skyboxes can never be reached. When Count is 1, the multiplier is slightly negative, so any nonzero Random.value floors to -1. skyboxes.Item(-1) then probably returns null, and reading skyboxNode.Attributes in the loop condition fails.

I'm switching both spots to the integer overload Random.Range(0, skyboxes.Count). Its upper bound is exclusive, so it returns every valid index from 0 to Count-1 with equal chance, and I don't need a fudge constant. The saucer-rejection do/while stays as it is. A test should check that the last non-saucer skybox can be picked and that a single-entry list always yields index 0.